In Level_5's score-screen fade-in, the alpha increments for the score window and the Next_Level, Upgrade_Level and Repeat_Level buttons are written as a double cast to float. This reads awkwardly. They should be plain float literals so the code is cleaner, with the fade behaviour unchanged.

While the Score_window alpha is below 0.5, the fade block adds (float)0.05 to the guiTexture color alpha of four objects: Score_window, Next_Level, Upgrade_Level and Repeat_Level. It does this each time the block runs. The cast exists only because 0.05 on its own is a double literal and Color.a is a float. The idiomatic way to write this in C# is the literal 0.05f. It also converts to the same single-precision value, so the fade speed and end point stay the same.

I am deliberately not touching anything else. The nearby comment notes that the fade depends on frame rate rather than time, and the repeated GameObject.Find calls are also still there. Fixing either would change behaviour, which is outside this cleanup. The `>= 0.5` threshold comparison stays as it is. No test should notice a difference, and the alpha values after each step should be the same as before.